An XHTML 1.0 Strict doctype is detected as Xhtml10Transitional by the grid, so a page that declares a strict DTD is treated as transitional. Strict XHTML doctypes should be reported as Xhtml11Strict. A regression test should cover the strict 1.0 case alongside the existing doctype cases.

The doctype detection searches the upper-cased doctype text past the XHTML marker. It checks for "TRANSITIONAL" first and then for "STRICT". The STRICT branch assigns Xhtml10Transitional, which is almost certainly a copy-paste slip, since the transitional branch already covers that case. So "-//W3C//DTD XHTML 1.0 Strict//EN" ends up classed as transitional. The fix is to make the strict branch assign Xhtml11Strict. There is no separate 1.0-strict value to use. The XHTML 1.1 test already expects Xhtml11Strict, and that value probably drives the same strict rendering path, but I still need to check that.

The parameterized doctype test gets a new case that feeds a 1.0 Strict doctype and expects Xhtml11Strict. That pins down the STRICT branch while the existing transitional, 1.1, HTML 4.0 and HTML5 cases guard against regressions. Order matters: "TRANSITIONAL" is tested first, so a transitional doctype is never misread. Separately, the validator lookup guards Count > 0 but indexes by validatorNumber. I'll bound it by validatorNumber < Count instead.